Event ID constants are spread across several places: EntityEventDispatcher, EntityEvents, SelfEntityEvents, and some oddly named DorvinoEvents entries. Behaviours and buffs compare against whichever set they happen to use, which makes it easy to listen for the wrong event. All event checks should go through one consistent, clearly named set.

This behaviour handles player events by comparing against DorvinoEvents.UniqueMoveStarted and UniqueMoveEnded. It reads CombatMoveEventArgs and CombatMoveEndedEventArgs from them, and uses them to track whether the "ZaldezoDodge" move is active. Its OnSelfEvent override still checks EntityEventDispatcher.EVT_ANIMATION_EVENT. The plan is to make DorvinoEvents the single source. The combat-move checks should use CombatMoveStarted and CombatMoveEnded, which match the argument types they already cast to. The animation check should use DorvinoEvents.AnimationEvent. I am keeping the cast and payload handling as it is and only changing the identifiers compared against. A compatibility alias on the old classes would leave two spellings of the same event, which is the confusion this work is meant to remove.

The same swap is needed in the other behaviours that check or post animation events, and EVT_CHANGE_ANIMATION becomes AnimationChanging. The buffs need it too, where EntityEvents and SelfEntityEvents are in use. I still need to confirm that the new constants are posted at the same points as the old ones. A test should post CombatMoveStarted with a ZaldezoDodge setting and check that isPlayerDodging becomes true. It should also check that an AnimationEvent still reaches the animation handling.